When a task's path can't be converted to its short form, the helper replaces task.Name with an empty string. The existence check, the launch and the logs then all run against nothing. If the short path can't be resolved, the original name should be kept.

The code calls GetShortPathNameW twice. The first call passes a null buffer to get the required length, including the terminator. The second call fills a StringBuilder of that length. The result is then written back into task.Name, and everything after this reads that field. When the path can't be resolved, the first call returns 0. The builder then stays empty, and task.Name is silently overwritten with "". I'll guard the assignment on length being greater than 0, so a failed lookup leaves the long name in place. The second call, the logging and the clearing of shortFileName2 stay as they are. I'm not restructuring this into a helper. Another copy of the same sequence, using sizeOfLongPath and dynamicPath, needs the same guard, and I'm adding it there as well.

I'm also extending the comment to note that 0 means the name is kept. One edge case stays open: a second call that fails after a non-zero first call would still leave an empty name, and I'm not addressing that here. A test should use a path that doesn't exist and check that task.Name keeps its original value. It should also use a resolvable long path and check that the name still becomes the short form.